The login error handling no longer builds because the `Result` enum renamed several of its members. The affected members are the connection failure, authentication failure and internal error codes. Login failures must keep mapping to the same user-facing messages: server unreachable, incorrect login, and internal error.

The login error branch compares `resErr` against `Result` members and picks a localized message. It treats `ResultConnectionAborted` or `ResultUnableConnect` as the server being unreachable, with an extra proxy hint when `amazon.lib.Web.ProxySettings.IsOn`. It treats `ResultAuth` or `ResultAuth2` as an incorrect login and `ResultInternalError` as an internal error. The enum has been reworked, and these names probably no longer exist, so the file breaks. Other files are being moved to names like `Result.Exception` and `Result.Ok` in the same sweep.

I'll point each comparison at the new member: `ConnectionError`, `AuthentificationFailure` and `InternalError`. That keeps every branch and message exactly as it is. I'm not adding casts to int or a catch-all default, because that would hide real mismatches. Some old names stay, so `ResultConnectionAborted`, `ResultAuth2`, `ResultClientUpdate` and `ResultEmailNotValidated` still need a check that they exist with the same meaning. A test should feed each code into this handler and assert the expected message string, including the proxy case for connection errors.